Articles in the company standard's article catalogue cannot go through the common remove path that other catalogue objects such as I/O formats, user profiles and typicals now support. Articles should be removable the same way. A used article should still be removable once the user confirms on the article screen.

Today Article implements IArticle and ICopyable but not IRemovable. Its ValidateDelete returns the Delete_InUse message whenever ArticleAttributes has entries. The other business objects gaining IRemovable implement ValidateRemove by calling ValidateDelete. Their Remove throws a FunctionalException when that returns a message, and otherwise calls Delete. If Article did the same, any article with attributes would be blocked outright. That would override the screen's own question about the article's uses, which is probably in ArticleController.DoAllowDelete.

So for Article, ValidateRemove returns an empty string and Remove simply calls Delete. I document in the summary that the user's confirmation on the screen is what gates this. ValidateDelete itself stays as it is. I still need to check that Delete on an article with attributes behaves acceptably and doesn't itself refuse because of ValidateDelete. A test should confirm that ValidateRemove is empty for an article in use, and that Remove deletes it without throwing.